The burger kitchen scene builder unpacks about a dozen fields from the shared `Screens` object into locals before wiring them up. `Store.Build` then takes five of those screen objects one by one, and each kitchen sets the store's three fries-machine fields after the call. So the burger and pizza kitchens duplicate store wiring and pass arguments in a fragile order. I want the store built from the screens object and the fries machines directly, with that shared wiring in one place and the burger builder reading screen objects straight from the screens object. The built scene must stay the same.

Right now the burger builder creates `var ui = new Screens(canvas, 8)` and at once copies transBg, taskPopup, tuts, coinsParticle, the home, music and sound buttons, candyJar, candyText, candyParticles, music, notEnough, storePopup and taskTexts into locals. Everything after that uses the locals. It is still inconsistent, though, because `ui.skip` and `ui.Wire` are already read off `ui` directly. `Store.Build` takes popup, transBg, taskPopup, candyJar, candyText and a `burger` flag. Afterwards both the burger and pizza kitchens assign `store.friesMachine1..3` from their own `friesMachines` array, in identical code.

The cause is an unhelpful signature. `Build` asks for pieces of `Screens` when it could take `Screens` itself, and it leaves the fries machines, which both kitchens have, for the callers to wire. Five GameObject parameters in a row can be swapped without the compiler noticing, and a new caller would have to remember the fries assignments as well.

I'll change `Build` to `Build(Screens ui, GameObject[] friesMachines, bool burger)`. Inside, it takes `popup` from `ui.storePopup` and reads transBg, taskPopup, candyJar and candyText from `ui`. It also sets friesMachine1..3 from indices 0–2 of the array. I'll keep the `burger` flag, because `Build` probably branches on it further down. The kitchen-specific machines stay with the callers: coffee and drinks for the burger kitchen, shakes and oven for the pizza kitchen. The same goes for their "new" sprites, since only the fries machines are common to both.

One alternative is to keep the locals in the burger builder and only change the `Build` call. But the locals are just aliases, and reading `ui.` directly matches how skip and Wire are already used. So I'll remove the block of locals and write `ui.taskPopup`, `ui.tuts`, `ui.candyJar` and the rest at each use. That covers GamePlayScript, CollisionCheck, the CandyIncreaseHealth loop over Maincharacter1–4, the tuts press handler, and the drag list that includes the candy jar. Making `Screens` expose fewer fields or bundling the fries machines into it would be a bigger move than this needs.

Edge cases and ordering: `friesMachines` must exist and hold at least three entries before `Build` runs. In the burger kitchen it is used at the `Build` call and later in the items wiring, so it already has to be created before that. The pizza kitchen needs the same check. The order of assignments inside `Build` moves slightly, so the fries fields are now set before `Rectangle` and the sprites rather than after `Build` returns. That only matters if `AddComponent<StoreScript>` runs something like `Awake` that reads those fields at add time. Probably nothing depends on it, since they were assigned even later before, but it is worth a glance. `GameObject.Find("AccCoins")` is unchanged. Every other caller of `Store.Build` has to be updated to the new signature. The pizza kitchen is one, and I should search for any others.

For tests, the existing kitchen tests should pass unchanged, because the resulting object graph is the same. A test worth having would assert that after building each kitchen, the store's friesMachine1..3 reference the right scene objects. It should also check that TransBg, TaskPopup, CandyJar and CandyText match the `Screens` objects. While in the pizza tests, I'll simplify the odd `Image("ReservedCircularPizza1/ketchup".Split('/')[0])` lookup to a plain `Find("ReservedCircularPizza1")`, since the split only ever produced the parent name.